When a tag category value contains a character such as an ampersand (for example "S&B"), the TagCategories export from the offline menu writes an XML file that the receiving side cannot parse. Category text should be written so the exported file stays well-formed and reads back with the exact original value.

The TagCategories send path builds its XML by string concatenation. Each TagNum and TagCat1 through TagCat6 value goes straight between its element tags with no escaping, and a comment even says so. A value like "S&B" therefore produces a bare ampersand, and any XML reader rejects the document. I could move the whole export to XDocument or XmlWriter. That would be a larger rewrite of a method that appends many other fixed fragments, and it could change whitespace or formatting that the receiver probably tolerates today. It is simpler to wrap each row value in SecurityElement.Escape. That handles &, <, >, quotes and apostrophes and leaves the surrounding layout untouched. Escape returns null for null input, and concatenating null yields an empty string, so unset categories still come out empty. The comment needs updating to match.

For the test, I insert a TagCategories row with TagCat1 = "S&B" directly into the local database, with SENDFILEWEB set to NO so a file lands in the DropBox downloads folder. Then I tap Send and confirm. The test loads the single exported XML file with XDocument and asserts that TagCat1 reads back as exactly "S&B". That pins down both that the file is well-formed and that the value is not double-escaped.